The off-screen check in TimeToLive is hard to read. Its variable is named like a viewport coordinate but holds screen pixels, and it has an explicit Vector2 cast and odd `-0` literals. The check should read clearly, and what counts as off-screen should not change.

IsOutsideCamera converts the object's position with Camera.main.WorldToScreenPoint and compares the result against 0, Screen.width and Screen.height. For items, the top edge is not counted. The local is called viewportPosition, but the values are pixel coordinates and not 0–1 viewport values. That invites someone to "fix" the bounds to 1 and break the check. I'll rename it to screenPosition and shorten the comment to say it is in pixels. The explicit (Vector2) cast isn't needed because Vector3 converts to Vector2 implicitly, so I'll drop it. I'll also replace `-0` with plain `0`. For a float comparison that means the same thing.

I'm not switching to WorldToViewportPoint, even though the old name hints at it. That would change the comparison constants and risk changing behaviour, and this is meant to be a pure readability change. The results should stay the same. A test could place objects just past each edge and confirm that items past the top are not counted as off-screen while other objects are.